The point-at-distance component no longer builds against the current core library. The Rhino helper that supplies the model-to-CAD scale factor now lives in a different namespace, so every place that reads it as `GGRhino.GGRhino.mScaleToCAD` fails to resolve. The component has to compile again and keep returning the same points as before for every input kind it supports. Those inputs are the alignment horizontal, horizontal segments, alignment curves, the legacy 2D alignments and segments, and 2D curve segments. Users should see no change in results. The plugin just has to build and load.

This component takes an alignment-like object and a distance and returns a point. It checks the input goo against a chain of types. IfcAlignmentHorizontal-style objects go through PlaneAt. IfcAlignmentHorizontalSegment and IfcAlignmentCurve use PointAt. The legacy 2D horizontal and its segments go through PointAt with the document tolerance passed twice. IfcCurveSegment2D is handled last. Every branch computes the same factor: the object's Database.ScaleSI times the CAD scale constant, reached today as `GGRhino.GGRhino.mScaleToCAD`. The resulting coordinates are multiplied by that factor before they go to the output.

The failure comes from the library move. The GGRhino helper class sits under the `SolviFen` namespace now, so the doubled `GGRhino.GGRhino` path no longer names anything. The arithmetic itself is fine. Only the qualified name is stale, and it appears six times in this file, once per branch.

There are other ways to fix this. I could add a using alias at the top, or compute the factor once in a small local helper and call it from each branch. The helper would be tidier, but it changes the shape of the method while I am only here to repoint a reference. The other components that use the same constant are being updated to the fully qualified `SolviFen.GGRhino.mScaleToCAD` and `SolviFen.GGRhino.mScaleFromCAD`. That covers the plane-at-distance component and the dispatch component's scale ratio and default tolerance. Using the same spelling everywhere keeps the codebase searchable and consistent. So I'll write the qualified name inline in each branch and leave the branch logic, tolerances and output construction exactly as they are.

One resolution detail needs checking. The code sits inside `ZenviNia.GH.IFC`. If anything in the `ZenviNia` hierarchy is also called `SolviFen` or `GGRhino`, name lookup could bind to the wrong symbol. I should confirm that `SolviFen.GGRhino` resolves to the library class and not to something nearer. I should also make sure no leftover `GGRhino` namespace stays referenced that would keep the old path half-working.

The same library update renames several other APIs that this plugin calls. `ParserSTEP.CorrectLine` becomes `OffsetIndices`. `Utilities.stepID` becomes `StepLineIndex.Parse`. The `IfcHeader.Adjust` and `CommitEntityGraph` calls give way to `Database.ReadSTEP` on the joined lines. The LandXML loader moves to `LandXmlDocument.LoadFromFile`, with `GetLengthUnit` and `ApplyCoordinateSystem`. Those belong in their own components, and the whole project has to build together. I'll still grep for any remaining `GGRhino.GGRhino` occurrences across the plugin, not just in this file.

A test should pin down that the output is numerically unchanged for each input type. The horizontal, 2D and curve-segment branches should give X and Y scaled by ScaleSI times the CAD scale, with Z at 0. The alignment-curve branch should give its full 3D point scaled the same way. The segment branch should hand back the scaled 2D value as it does now. A model with ScaleSI 0.001 and a CAD scale of 1000 should give a factor of 1. A metre-based model should scale accordingly. Beyond that, a plain build of the plugin against the new library confirms the reference resolves.